The sale-order proxy fails to compile against the current BizCom enums. It checks `result.SaleType` against `OrderType.Sale`, but the sale order type is now spelled `OrderType.SALE`. We need this file to build again and still recognise sale orders, so the member-detail handling for SCO (O2O) payments keeps running for sales only.

When building the member detail data, the method sums SCO payments into `_o2oAmount`. It handles the single-member barcode case only when `result.SaleType` equals `LocalMode.BizCom.OrderType.Sale`. That member no longer resolves. Other places that compare or assign sale type now use `OrderType.SALE`, such as the invoice proxy and the push order builder, which assigns `OrderType.SALE` where it used `OrderType.sale`. So the sale value is spelled `SALE` now, and this file has to follow. Aliasing or wrapping the enum would only hide the naming drift, so I compare against `OrderType.SALE` directly.

I also add a `using` for the `LocalMode.BizCom` namespace, in line with the other files, even though this comparison stays fully qualified. The check must still match sales only, so refunds and other types skip this block. I should still grep the rest of the project for leftover `OrderType.Sale` or `OrderType.sale` references. A test should confirm that a sale order with an SCO payment reaches the member branch and that a non-sale order does not.